The admin file manager can show folders that are not under the configured FilesPath. Requesting the site root, or a sibling folder whose name merely begins with the files folder's name, lists that folder's contents, even though only the files area should ever be browsable. Uploads also accept an extension that is only part of an allowed one, so "photo.jp" gets through because ".jpg" is allowed. Deleting a folder that does not exist should report "删除失败" rather than quietly continuing. The browser should stay inside the files root, and uploads should accept only extensions that are in the allowed list.

When the mapped path fails the root check, the page resets `current` to FilesPath. `CurrentPath` is left alone, so the `DirectoryInfo` built from it, and therefore `xBind(dir)`, still lists the requested location. The check is also a plain `IndexOf` of the mapped root inside `CurrentPath`. A sibling such as "FilesXYZ" contains the root's text, so it passes. The upload check has the same weakness: `FileAllowed.IndexOf(ext)` matches any fragment of the configured string.

For browsing, I'll reuse `IsInFilesPath`, which the folder delete already calls, and not patch the `IndexOf`. That way both places apply one rule. I append `Path.DirectorySeparatorChar` to `CurrentPath` before checking it. The helper probably compares against the root with its trailing separator, so without this the root itself, mapped without a slash, could fail and always be reset. That needs a quick look. When the check fails, I reset `CurrentPath` as well as `current`, so `dir` and `xBind` follow the reset. Three comments then stop being true: the two saying the requested location is kept, and the one contrasting the parent check with "the check above". I'll update all three.

For uploads, I split `FileAllowed` on "|" and require an exact entry with `Array.IndexOf`. This matches only when `Utils.FileExt` returns text in the same form and case as the list entries. I still need to confirm whether it keeps the dot and how it handles case, or valid uploads such as the ".jpg" one in the existing test will start failing.

For delete, I also require `Directory.Exists(folderPath)`, so a missing folder reports failure instead of going on to the delete call. The tests should pin these down. Browsing with path "/" must not show the "Admin" entry. A sibling folder named "Files" plus a unique suffix, holding secret.txt, must not show that file. Uploading "photo.jp" must return "不支持的文件类型". Deleting a folder that never existed must return "删除失败". The existing ".jpg" upload should keep passing.